In the image pre- and post-processing code, several local variables have names that say nothing or are misleading. The HSV channel branches use temp1, temp2 and temp3 for the converted image. The post-processing switch has hoGGray, which has a doubled letter, plus hoColor1R and ho_ConvertImage11, whose numbering means nothing. A reader can't tell at a glance what each variable holds or which branch it belongs to, and that slows review and invites mistakes. Please give these locals clear, consistent names tied to their channel or purpose. Behaviour must stay exactly the same.

Today the H, S and V branches each create a fresh Mat, convert the three-channel input into it with Cv2.CvtColor using BGR2HSV, and take one plane from Split(): index 0 for hue, 1 for saturation, 2 for value. The results go into matTemp and are optionally scaled by slope. The intermediate Mats are called temp1, temp2 and temp3. The numbers only count which branch you are in. They don't say that the Mat holds a full HSV image, and "temp" blurs it with matTemp, which is the real single-channel result.

In the post-processing switch, the Gray case converts the cropped Bitmap to a HALCON object called hoGGray, and the doubled G looks like a typo. The ChannelR case uses hoColor1R and ho_ConvertImage11. The "1" and "11" suffixes carry no meaning I can find. The unchanged comment says the direct (Bitmap) cast throws when the crop did not return a Bitmap, and the outer catch reports it. Renaming doesn't touch that path.

I'll name each variable after what it holds and where it is used. The HSV Mats become hsvH, hsvS and hsvV, so each name shows both the colour space and the branch. hoGGray becomes hoGray, and hoColor1R becomes hoColorR. ho_ConvertImage11 becomes ho_ConvertImageR1, which keeps the existing ho_ prefix and ties the name to the R case. I could rework these blocks more broadly, for example by merging the three near-identical HSV branches into one helper indexed by channel, or by disposing the intermediate Mats. That changes structure and resource behaviour, and the request is for readable names with identical behaviour, so I'll leave those for a separate effort.

The main risk is a name clash. These are locals inside one switch statement. In C#, locals declared in different case sections share the switch block's scope. So I need to check that hoGray, hoColorR and ho_ConvertImageR1 aren't already declared elsewhere in that switch, for example in other channel cases further down. I also need to check that hsvH, hsvS and hsvV don't collide in the enclosing method. bmpTemp, hChannels, ho_Discard1 and ho_Discard2 keep their names. The Gray case declares bmpTemp, and the ChannelR case assigns it, so that shared-scope use has to keep compiling.

Other ChannelG or ChannelB cases probably use similar numbered names. For consistency they should likely get matching names, but that needs a look before I touch them. Nothing outside the method can refer to these locals, so no other files should need updating.

A test should show that behaviour is unchanged. For a known three-channel BGR input, the hue, saturation and value outputs, with and without a slope other than 1.0, should be byte-identical to what the code produces now. Gray and ChannelR post-processing should yield the same bitmaps. A crop that doesn't return a Bitmap should still end up in the outer catch.